The map screen only shows the fixed set of nodes it builds for itself. It has no link to the overview whose places it represents, and it gives the player no orientation. There is no title saying whether this is the world map or the local map, no hint on how to close it, and no way to read a place's name by pointing at it. The screen should be openable for a given overview and should show these pieces, so players can tell where they are and how to leave.

Today UI_Map has one constructor taking the PlayerEntity. It fills mapNodes with a few hard-wired nodes and links them together, and ResolutionChange is empty. Nothing ties the screen to an OverviewMapSelector. There is no state for which map is showing, and there are no draw helpers for the text around the map. I want a second constructor that chains to the existing one and stores the overview, so the current node setup is kept. Alongside it I want a ShowWorldMap flag, defaulting to false, and a LocalMapOptionAvailable flag, defaulting to true, so callers can choose the view and whether switching is allowed. I also want a worldMapOffset point. The world map's nodes are drawn from it at half their position, level with the local map's grid, and the header reuses its X so the title lines up with the map.

The three helpers stay small and separate so the caller's Draw can place them. DrawHeader picks "World Map" or "Local Map" from the flag and draws it in gold with a black outline in the headings font. DrawControls uses UI_Helpers.DrawControlIndicator and shows "B" or "RMB" depending on BaseGame.LastUsedController, anchored relative to CameraWindowRect so it follows the resolution. DrawLocationInfoBox looks up the node by MapID and does nothing if none matches, so an unknown ID cannot throw. It draws the name 24 pixels right of the mouse so the cursor does not cover it.

The code that opens the map and calls these helpers probably needs updating, and that still needs a look. Tests should pin down three things: the header text for each flag value, that an unknown map ID draws nothing, and that the overview constructor still builds the default linked nodes.